The connector's public doc comments on AttachLogger, AttachExporter and Open call it the "FSU2Tx Connector". Nothing else names it that way, and it is really the FSUIPC connector, so IntelliSense readers get the wrong name. The same class also carries analyser noise: redundant casts, comparisons against true, doubled parentheses and a single-use temporary. These make the data-building code harder to read. Please fix the comments and tidy these spots, with no change to any value the connector reads, writes or reports, or to how its timer ticks are locked.

The class under DORLERO.FlightSimulator.Common.Connector talks to the simulator through FSUIPCConnection, yet three of its summaries call it the "FSU2Tx Connector". That label is unclear and matches nothing in the code around it. The class reaches the simulator through FSUIPCConnection, so "FSUIPC Connector" is the accurate name. This is a text-only fix to the comments on AttachLogger, AttachExporter and Open.

While I'm in the file, I want to clear the readability problems the analyser flags, on the condition that nothing changes at runtime. The autopilot setter writes ofSetAP, ofSetAT and ofSetATM by evaluating value == true ? 1 : 0 and casting the int to UInt32. With a Boolean parameter, value ? 1u : 0u gives the same UInt32 0 or 1 without the comparison or the cast. The three flags are still written together, all on or all off, as the comment says, and the Process("~ap") call after them stays as it is.

The timer tick stores the result of Interlocked.CompareExchange(ref syncObject, 1, 0) in prevVal and then tests it against 0. The local is used only once, so I'll test the call's result directly. I could have left it, since the name does explain something. But the comment just above already explains the skip-if-busy behaviour, and the atomic exchange happens exactly once either way. The important point is to keep a single CompareExchange call and not split it into a read followed by a write. The comparison stays == 0, so a tick still runs only when it finds the lock free, and it is skipped otherwise.

The rest is parentheses in the SimulatorData, AircraftData and WeatherData builders. Expressions like (ofpaused.Value).IsTrue() become ofpaused.Value.IsTrue(). Member access binds the same way without the brackets, so the same extension method is called on the same value. The orientation arguments need the most care. The heading, magnetic variation and bank scalings simply lose the parentheses around the raw offset value. The pitch term was -(((x) * 360.0 / (65536.0 * 65536.0))). It has to become -(x * 360.0 / (65536.0 * 65536.0)) so the negation still applies to the whole scaled value, and the divisor stays grouped. The pressure argument loses the brackets around ofpressure.Value and keeps the division by 16.0. I'll leave divisors such as 256d, 20480d and 625.0 alone, along with the turbulence /255.0 scaling and the Convert calls, because they carry the unit conversions.

The same tidy-up belongs in the neighbouring Configuration and Units code, probably under the same analyser rules. That covers an inlined ConfigComparer temporary, an unused GetPrivateProfileString return value, and redundant casts and parentheses in the Latitude and Longitude constructors. In those constructors I must check that each division still has a double operand, so none of them turns into integer division. minutes / 60.0 and fsUnits * 360.0 / 10001750 both stay floating-point.

Since behaviour is meant to be identical, a test should pin down the values and not the syntax. For the setter, it should check that true writes 1 and false writes 0 to all three offsets. For the tick guard, a second tick arriving while syncObject is held should be skipped. For the builders, fixed raw offsets for heading, pitch, bank, magnetic variation and pressure should produce the same degrees and hectopascals as before, including the sign of pitch. The Latitude and Longitude constructors that take degrees, minutes and seconds should also give the same fractional results.